The item lookup on the WoW data repository names its level argument after the player's level, so that it is no longer confused with item level. Weapon validation still passes that level under the old name. It must be brought in line so the project builds and weapons are still fetched at level 120.

ValidateWeapons loads the raw main-hand and off-hand items through wowRepo.Item, passing 120 as a named argument called level. It only does this when the slot holds something, and otherwise uses null. The repository's parameter is probably now called playerLevel. The reason is likely that items carry both a character level and an item level, as the unique-id format with separate level and fake-ilvl parts suggests. A named argument binds by name, so the old name stops compiling.

I could pass 120 positionally, but that depends on the parameter order, and other optional parameters may sit before it. Keeping it named under playerLevel is safer and makes clear that 120 is the character's level. The null checks and the switch on SubSpec stay as they are. Any other callers that pass level: by name still need a look. A test should confirm that ValidateWeapons still resolves both hands at player level 120 and still treats empty slots as null.